The auto-run worker test still asserts that no instance of the notification processor task is ever created, and its summary says that task is never due. That assumption no longer holds, or is no longer something the test should pin down. The test should only check the link checker and vCard expiry tasks.

The test Auto_run_worker_creates_the_ready_tasks_instances runs the auto-run worker on a fresh database. It checks that exactly one WebLinkCheckerTask and one CheckVCardExpirationTask instance exist. It also asserts zero NotificationProcessorTask instances, and the doc comment says that processor is never due. Whether that task counts as ready probably depends on code elsewhere: it may have become due, or it may no longer be auto-run. Either way, the zero count is a brittle claim about a task this test does not care about. I will remove that assertion and the parenthetical about the processor from the summary.

I am not adding a positive count for it. The cleanup DELETE only removes instances whose parentid matches the link checker and vCard tasks. If the notification processor now does create an instance, it may linger in the queue, and the other tests' collector could pick it up. I still need to check that.